The game's test base covers only a few menus and the save file. Level play (intro camera, HUD, crystals, hazards, turrets, falls) has no tests, and a fresh test starts with no loaded game, so every test has to load one first. I want each test to start from a loaded game and to have easy ways to reach gameplay, read animator state and inspect the save on disk.

Right now the constructor of GameTest sets the persistent data path to a temp folder, resets the time scale and QuitCalled, and sets Configuracion.actualGame to null. So a test that touches actualGame, such as setting nivelActual before loading IntroLevels, would hit a null game. I'll call Configuracion.load() in place of the null reset. With an empty folder that probably yields a fresh 25-level game. The save-file tests then change: they set or delete state, then load "splash" to run the real load path and do not call load directly.

Most level and scenery tests need a level past its intro. The level tests show the HUD only appearing after 7 s, so I'll add a Play helper that loads, runs 7 s, and returns the GameplayControl found on "gameplay". I also want Bool to read an animator parameter via GetComponentInChildren, since the animator may sit on a child. Saved should parse saved.gd from the persistent path with JsonUtility, so tests check what was actually written, not the in-memory game. The Select and Where checks on the saved levels need System.Linq in the test files.